The UI test suite is heavier than it needs to be: the fake lottery server defaults to a draw every 5 minutes, which means many draws per simulated day. The tests should do less work while still covering the same draw intervals and behaviour.

Each test's setup closes all windows, expires the "test" lottery and sets Ui.Server.DrawMinutes to 5. Any test that walks a day's draws therefore works through many of them. Setting the default to 10 roughly halves the draws per day, which probably trims the data each test generates without changing what it checks. The companion simulation test, which reads 500 bets, moves to 250 in its input box, its bet-count assertion and its read-back assertion, so those stay consistent.

The renumbering test steps through the intervals 5, 6, 7, 8, 10, 12, 4, 3. I swap 5 and 10 so the sequence still covers every interval but starts from the new default. The first and fifth iterations change: the first now runs at 10, the setup value, before any interval change happens. The 5-minute case still runs later as an interval change. The test should still show that the coupling run, the maximum of NowCoupling over lines 1 to 5, stays correct across all eight intervals.